In the EPL field-bus processor, removing a data-info element's network variables and setting PDO map objects are called on the processor itself, not on the network object that holds those entries. Network variables and PDO mappings should be updated on the network instead, so removals and mapping changes reach the network's data.

At present, when an element is removed, the processor calls this.RemoveAllNetworkVariables with the element's internal index. When PDO mapping objects are processed, it calls this.SetPDOMapObject with the current data-info element's index, the PDO entry, the index string, the four-string descriptor and the Rx/Tx flag. The network variables and PDO map live on the network object held in this.network, so both operations belong there. I route both calls through this.network with the same arguments and order. That keeps the caller's loop logic unchanged, and I don't add forwarding methods on the processor.

I still need to check a few things. The network class must expose both methods with matching signatures. Any leftover local RemoveAllNetworkVariables or SetPDOMapObject on the processor should be removed or confirmed unused. this.network must be assigned before these paths run, or the calls will throw on null. The nearby count comment warns that the list may hold fewer entries than the count, which can throw ArgumentOutOfRangeException. That is separate and stays as is. A test should remove an element and check that its variables are gone from the network. It should also check that processing PDO mappings records the entry, for both Rx and Tx mappings.